Code that reads boost levels or performs boost upgrades reaches the local player's data through several overlapping, inconsistently named accessors. Boost levels and upgrades should come from one consistently named source on the local player, so level lookups and upgrades cannot drift apart.

Right now BoostItem's level getter switches on m_type and reads GameManager.localPlayer.boosts, using fields such as magnetCurrentLevel, fastForwardCurrentLevel, feverModeCurrentLevel and shieldCurrentLevel. Apply calls boosts.upgradeBoost. BoostManager reads the same levels from a different place, m_enhanceData with its various LevelIndex fields. The shop row asks yet another object, bonus.CanBuyMore. Because each caller goes through a different accessor, nothing makes them agree on the level of a given boost. Coins have the same scattering, across aim, coinManager and inventory, and player stats across PlayerData, levelData and experience. I am moving every caller onto a single boostLevels object with CoinMagnetLevel, FastForwardLevel, FeverModeLevel, ProtectionLevel, Upgrade and CanUpgrade. I could keep aliases on the old accessors, but they would keep the split alive.

In this file the mapping from type to level stays the same. The default case still throws for unknown types. BoostManager still indexes its serialized arrays directly by the level, so a test should check that after Upgrade, BoostItem's level and the index BoostManager uses are the same value, and that the level stays inside the array bounds.